CreateIndicatorStateKey stores its new indicator state key in a local variable only to return it on the next line. That indirection adds noise and does nothing. The method should simply return the key, with behaviour exactly as it is now.

CreateIndicatorStateKey builds a CommandDefinitionIndicatorStateKey<string> for an AccessorySettings. It uses SelectAccessoryAutoContentCommandDefinition.Instance, a selector that resolves the accessory's FriendlyName from the command parameters, the accessory's own FriendlyName, and its AccessoryDefinition. The result goes into accessoryKey and is returned right away. The variable has no other use, so it is noise, and some analyzers likely flag it.

I will return the constructor call directly. The arguments, the lambda and their order stay identical, so the returned key is the same and callers are unaffected. I am not touching the lambda or splitting the long line, because I want the change to be plainly behaviour-neutral. It is internal static, but nothing about its signature changes. No new test is strictly needed. Any existing test that checks the key's matching against a selected accessory's FriendlyName should still pass unchanged.